Several locals in the settings view model for simulator paths have names that say nothing about what they hold. The folder-picker result is a bare single letter, the Runways.xml paths checked when P3D, FSX or FS9 settings are saved are all called "str", and the X-Plane Custom Scenery folder used during scenery sync is called "cache", which is misleading. Anyone reading or debugging the path checks has to trace each value back to see what it is. Rename these locals so their names describe their contents, without changing behaviour, log output or user-facing messages.

The code here handles three path jobs. A folder browser lets the user pick a simulator directory and stores it on Settings according to simType. On save, there is a check for each of P3D, FSX and FS9 that a Runways.xml file exists under the chosen path. Scenery resync for X-Plane checks for a Custom Scenery folder and a scenery_packs.ini inside it. The logic works. The trouble is only with names. The browser result is held in "s". Each Runways.xml path is held in "str". The X-Plane folder is held in "cache", and nothing is cached there, so a reader could easily assume it points at some cache directory.

I want names that state the contents. The picked folder becomes "path". Each of the three validation locals becomes "runwaysFile". The X-Plane folder becomes "customScenery", matching the folder name in the string and in the error message. The three runwaysFile locals can share one name because each is declared in its own else block, just as the three "str" locals already are, so there is no scope clash.

I considered pulling the three near-identical Runways.xml checks into one helper, and going further by building the paths with Path.Combine. Either would alter more than names. Path.Combine could also change the logged string, and the logged paths and the existence checks should stay exactly as they are. That belongs in a separate change, so I am keeping to renames only.

The edge cases come down to making sure every use of a local is renamed along with its declaration. In the X-Plane branch, the same folder variable is used in the log interpolation, in Directory.Exists, and again when building the scenery_packs.ini path. Missing any one of them would fail to compile, not silently change behaviour. It also matters that "customScenery", declared in a switch case, does not collide with another local elsewhere in the same switch, since case sections share one scope. That needs a quick look at the other cases. "path" in the folder-picker code also must not shadow a field or parameter with the same name in that method. I'll check that, although only a conflict with a parameter would show up at compile time.

Nothing outside these methods refers to these locals, and no other files need touching. The comments nearby describe behaviour, not variable names, so they still read correctly.

Since behaviour should not change, any test should pin down what already happens. Saving P3D, FSX or FS9 settings with a folder that lacks Runways.xml should still set the matching error title, for example "FSX Path Error". X-Plane sync should still show "Could not find the X-Plane 'Custom Scenery' folder" when that directory is missing, and the scenery_packs.ini message when the ini file is missing. Cancelling the folder browser should still leave the stored path unchanged. A clean build plus these checks is enough to confirm the rename is purely cosmetic.